The guard-zone and MARPA menu code in the radar application is hard to read and easy to break. Locals have misleading or terse names: a variable named for the range button also holds the depth button, one named for the bearing button also holds the width button, and others are called `b`, `d` and `_value`. Raw numbers stand in for the north-relative angle mode and the zone on/off state, and range values are cast before being passed on. The code should say what it means, matching the naming cleanup in the neighbouring radar files. Nothing the user sees should change.

This part of the radar application turns guard-zone and safe-distance settings into menu button state and passes them on to the `RadarHandler`. All four GZ2 commit paths, range Cancel and OK and depth Cancel and OK, call `SetGZ2Range` with `(int)(_GZ2Range.Value - _GZ2Depth.Value)` and `(int)_GZ2Range.Value`. Two lines earlier the same expressions go to `_TMng.GZSetRange` with no cast. The neighbouring code assigns `Convert.ToInt32(...)` results and handler integers into `.Value`, so the value type is probably already `int` and the casts do nothing. I still need to confirm that type and the `SetGZ2Range` parameter types before I drop them. If they are integers, removing the casts changes nothing and stops a reader from wondering whether truncation is intended.

The naming is the main problem. In `ChangeGZRangeDisplayedValue`, `btnZoneRange` first holds the "btnAdjustRange" button and is then reassigned to "btnAdjustDepth". In the units-changed handler, `btnAdjustBearing` is reused for "btnAdjustWidth". Each name is wrong for half of its life. I am giving both the neutral name `button`, which the on/off handler already uses, instead of adding a second local per method. A second local would be more specific, but it breaks the pattern that the surrounding methods already follow.

`ChangeSafeZoneValues(int _value)` has a parameter that looks like a field and gives no unit. It is handed to `Distance.Meters`, so `distanceInM` says what it is. The `Distance` local `d` becomes `safeDistance`. `_provider` is a local, not a field, so it loses its underscore. `b` becomes `button`. The sensitivity handler's `b` gets the same rename. These are all local renames with no effect outside the method.

Two comparisons use bare literals. `north_relative` is computed as `northRel == 1`, and the on/off text as `on == 1 ? "On" : "Off"`. I want them to compare against `GuardZoneAngleMode.NorthRelative` and `GZStatus.ON`, cast to `int` and `byte` to match the parameter types. This only preserves behaviour if those members have the value 1. I need to check both definitions before relying on them. If either has a different value, the literal stays until that is resolved, because getting north-relative bearings or zone status wrong would mislead the operator.

Other radar files get the same treatment: `local` becomes `radarHandler`, `tgthandling` becomes `targetHandler`, and the `TimeSpan` named `dist` becomes `safeTime`. The names should read consistently across these files. I leave format strings, button and panel names, and slider limits alone, since they define what the user sees.

There is no new behaviour to test, so the aim is to prove nothing moved. A test should drive each GZ2 commit path and assert that `SetGZ2Range` gets the same start and end as `GZSetRange`. It should check that `northRel` of 1 gives north-relative formatting and 0 does not. It should check that `on` of 1 gives "On" and any other value gives "Off". It should also check that the safe-distance slider value and text are unchanged for nautical miles, kilometres, statute miles and the default unit branch. Beyond that, I will confirm that the project compiles cleanly.